Several faults in the meter class cause trouble in normal use. A defaultSettings.xml that exists but is rejected leaves the meter with no usable settings instead of the built-in ones. A truncated or malformed settings file throws out of the loader instead of being reported. Changing ag_gm1 pops up a leftover message box. An I/O failure while configuring the ASIC escapes. Frames that arrive in pieces can be misparsed. Repeated start/stop cycles leave the timeout timer wired up. All of these should fail cleanly, return the normal error status, or behave the same as on a single clean run.

LoadConfig checks only whether defaultSettings.xml exists. If it does, it calls LoadConfigFromFile and returns without looking at the result. A file that LoadConfigFromFile refuses, with CONFIG_ERROR for an out-of-range R1 for example, therefore skips the hard-coded defaults completely. I want the early return to happen only when the file exists and the load reports CONFIG_OK, and everything else to fall through to the built-in values. I thought about keeping the structure and applying defaults inside the error path. Folding the status into the existing condition is smaller, though, and it keeps the else branch as the one place that holds the defaults. The doc comment needs "and loads" added so it still matches.

Inside LoadConfigFromFile, doc.Load(s) runs before the try block. A half-written XML file therefore throws an XmlException out of the method, and the caller never gets a status back. Moving the load into the try lets the existing catch deal with it. That catch shows the "Could not read one or more of the values" box and returns CONFIG_ERROR, the same as a file with unparsable fields. A test should write half of a valid settings file and check both that message and the CONFIG_ERROR status. A second test should put a refused file in a temporary working directory as defaultSettings.xml and check that LoadConfig then restores a built-in field such as sampleFreq. The test must restore the working directory afterwards.

The ag_gm1 case in ConfigAsic calls MessageBox.Show on every change. That is debug output that blocks the user, so I am turning it into Debug.WriteLine. In the serial write path that already catches UnauthorizedAccessException and returns COM_ERROR, an IOException from the port escapes. That can probably happen when the device goes away mid-write. I am adding a catch for it that returns COM_ERROR as well, so callers see the same status they already handle.

The parser is the subtle part. In the STX_found state, the ETX search loop always starts at index 0 of byteList and collapses each DLE DLE pair in place as it goes. When a frame arrives across several DataReceived calls, the next call rescans bytes whose pairs were already collapsed. A single data DLE left from an earlier collapse can then pair with a following DLE or ETX and be collapsed again or taken as the frame end. I will keep a scanIndex field that records how far the scan has gone, start the loop from it, advance it as each byte is passed, and reset it to 0 when DLE ETX closes the frame. Because the loop stops at Count - 1, a trailing DLE with nothing after it stays unscanned and gets checked when the next byte arrives. Any other path that drops a partial frame or returns the parser to IDLE probably needs to reset scanIndex too, and I still need to check those. A good test feeds a frame containing escaped DLEs in two or more chunks and compares the result with the same frame fed in one call.

Finally, stopMeasurement stops timeOutTimer and removes the DataReceived handler, but it leaves timeOutTimer_Elapsed attached. If the start path adds that handler on each start, which is likely, every stop/start cycle stacks one more handler. I am detaching it next to the serial handler and updating the comment to say "handlers".